The test teardown stops each started form's timers by disposing every private field of timer type it finds. That matches whatever happens to be there: it says nothing if the timers are renamed or moved, and it breaks on an unassigned one. Teardown should dispose exactly the form's three known timers.

Right now the cleanup loops over every form in startedForms and, for each one, takes all non-public instance fields of frmMain whose type is System.Windows.Forms.Timer, then calls Dispose on each value. That is loose. If one of those fields is null, the cast-and-dispose throws a NullReferenceException inside teardown. If the timers stop being plain Timer fields, the sweep quietly finds nothing, and the timers keep firing into later tests. Nothing reports the second case.

I'll name the three timers the form uses: timerCalibrate, timerDebounce and timerHobbs. I'll fetch each one through the test class's existing Get<T> helper, the same way other private state is read. If one of the names no longer exists, the helper probably fails with a clear error instead of skipping it; I still need to check what it does with a missing field. The cost is that any new timer field must be added to this list by hand. The loop over startedForms stays as it is, so forms that were already closed still get their timers stopped. A test should show that after teardown none of the named timers is still enabled on any started form.